The character script is hard to read and one of its comments is wrong. Conditions are wrapped in extra parentheses or written as negated comparisons. The ragdoll toggle takes a bool named like an array position. Setup code declares locals only to null them or overwrite them. The comment on the defence pose says the clip is kept at least at its midpoint, but the code actually holds it there once it gets that far. I want the code and comments to say plainly what happens, with no change to how the character moves, defends, takes hits or falls into ragdoll.

The file works, but a lot of it is written awkwardly. In Update, the CharacterController lookup is cast to UnityEngine.Object before the null test, and the damage check sits inside a second pair of parentheses. Defence and the angle-wrapping helper use negated comparisons: !(time < length / 2), !(_rot_x <= 180) and !(_rot_x >= -180). Ragdoll takes a bool called index. In the setup code, myCollider is declared as null and assigned on the next line, and myBody is reassigned eleven times without ever being read.

The worst of these is the Defence comment. It says the clip never restarts from the beginning and that its time is kept at least at half the length. The code does something different. When the time has reached half the length or more, it sets the time back to half. So the clip plays up to the middle and stays there while Defence keeps being called. I will rewrite the comment to say that and change the condition to time >= length / 2. The behaviour stays as it is; only the wording and the comparison form change.

For the null check, I can drop the cast to UnityEngine.Object. CharacterController derives from UnityEngine.Object, so comparing the result of GetComponent<CharacterController>() with null still uses Unity's overloaded equality, and a destroyed component still counts as null. The same reasoning applies to the wrap helper. Writing x > 180 instead of !(x <= 180), and x < -180 instead of !(x >= -180), gives the same result for every ordinary float. The only input where the forms differ is NaN. In the helper, a NaN stays NaN either way. In Defence, the old form would have reset a NaN time to half, but an animation time is probably never NaN, so I accept that. The existing comment about the single 360 step and the (-540, 540) input range stays true.

I am renaming Ragdoll's parameter to active. With that name, setting enabled to !active and isKinematic to !active reads as what it is. I am not changing the body of the method: the same controller, the Animation component, the root rigidbody, the script itself, every bone collider and every bone rigidbody are toggled as before. Positional callers are not affected. Any caller that passes the argument by name would break, so I still need to search the project for that.

In the setup code, myCollider is used right away to set center and size, so I will declare and assign it in one statement. The rigidbodies are never configured after they are added, so I will call AddComponent on each bone and drop the myBody variable. The components end up on exactly the same bones. The joint setup that follows is a separate section and I am leaving it alone.

Since nothing should behave differently, a test should fix the current behaviour in place. Wrapping (270, -270, 180) should give (-90, 90, 180), and values at exactly ±180 should come back unchanged. For Defence, a time below half the length should be left alone, and a time at or past half should be set to exactly half. After Ragdoll(true), every bone collider should be enabled, every rigidbody non-kinematic, and the controller, the animation and the script disabled. Ragdoll(false) should reverse all of that. Setup should still leave exactly one Rigidbody on each of the eleven bones.